In NeutralSkill17, several local variable names don't say what they hold. The GameObject instantiated from the damage-source prefabs is called object_. The position read from the bomb projectile is called enemyPos, even though it is the bomb's position and not an enemy's. The names should match what the values are, so readers are not misled. Behaviour must stay exactly the same.

In the setup, the code instantiates bombDS and then explosionDS under playerRoot. Both results go into one GameObject local named object_. Each is read for its DamageSource, given the skill id, and registered with poolManager.AddDamageSource using maxBombs. Later, in the handler that places the explosion, the projectile's position goes into enemyPos. Its y is set to 0 and it is passed to area.SetPosition. The name enemyPos is wrong, because the value comes from eventData.Projectile. The name object_ is vague and is reused for both instances.

This is a pure rename. I'll use ds for the instantiated damage-source object and bombPos for the projectile position. Reusing the ds variable for both instantiations keeps the sequence as it is today. The same object_-to-ds rename probably applies to the other neutral skills that use this pattern, such as NeutralSkill16, 19, 21, 22 and 26, so they should match. No logic changes. The bomb and explosion should still be registered with maxBombs and false, and the explosion should still land at y = 0. The only check needed is that everything compiles and that nothing else in the file still uses the old names.